In the tutorial's scripted battle, the second enemy wave strikes first and leaves the leader at 150 of 850 HP. The lesson should instead leave the leader on exactly 1 HP, so the danger feels real and the next step, three stones of the leader's element, reads as a clutch recovery.

Today the tutorial test types the first ten lesson steps, then steps 10 and 11, and expects the TUTORIAL_50 screen with the HP label "150/850". That is the state after the second wave's opening strike. The design goal is to leave the leader barely alive at "1/850". The damage comes from the scripted tutorial battle setup, probably in data or enemy stats in other files. So the fix belongs there, in the amount the second wave deals, not in the test.

I plan to change how much damage that wave does, not the leader's maximum HP. Changing the maximum would break the "/850" denominator, and other lessons probably depend on it. What I must check is that no later lesson step expects a value worked out from 150, for example a heal result after the three matching stones. Those other assertions still need a look. The test should pin the exact "1/850" string on the TUTORIAL_50 screen and keep the arrow positions and later screens unchanged.